The catalogue, startup-resource and install-permission code still sits under namespaces named after old development phases: Phase2c and Phase2d. Names like Phase2dResources or Phase2c.InstallCatalogV3 tell a reader nothing about what the code does, and the font-update code has to reach them through these names. I want these areas grouped under namespaces, and where needed type names, that describe their purpose: catalogue, startup, install. Every caller and test should refer to them that way. Behaviour must stay exactly the same, including the pinned-catalogue checks on font downloads.

Right now the font-update code names the catalogue types by their full path under Bribetro.LostArkManager.Phase2c. This covers InstallCatalogV3, InstallComponentV3 and CatalogV3Loader. FontUpdateDownloadSelection keeps a pinned InstallCatalogV3 and calls CatalogV3Loader.RequirePinnedForProduction each time it builds a DownloadSpec or a FontInstallSpec. FontUpdateBaseline.FromPinnedEmbeddedCatalog takes the catalogue, checks that it is pinned, and rejects one that allows remote replacement. AddPinned reads InstallComponentV3 entries. FontUpdateService.CreateProduction passes the embedded catalogue straight through. None of this logic is wrong. The only problem is the namespace the types come from.

The cause is historical layering. The catalogue loader and model files already import Bribetro.LostArkManager.Catalog, yet they declare themselves in Phase2c. The catalogue concept is therefore split across two namespaces for no clear reason. I will move InstallCatalogV3 and CatalogV3Loader into Bribetro.LostArkManager.Catalog. The startup resource loader moves from Phase2d to Bribetro.LostArkManager.Startup, and its types become ManagerResources and ManagerResourceBundle. The write-permission helper that was also in Phase2c goes to Bribetro.LostArkManager.Install, since it is about the client install folder.

In this file, the fully qualified Phase2c references become Bribetro.LostArkManager.Catalog references. I could add a using directive and shorten the names instead. I will keep the fully qualified style to match how the file already refers to Download and Install types. That keeps the change to a plain namespace swap and avoids any risk of a short name like InstallCatalogV3 clashing with something in FontUpdate. An alias or forwarding type left in Phase2c would keep the old names alive, and the point is to get rid of them, so I won't add one.

Other files need follow-up. Tests that call Phase2dResources.Load() must call ManagerResources.Load(), and they must import Startup instead of Phase2d. One test file also uses ClientRootDiscovery, and it should import ClientRoot where it used to pull in Phase2c and Phase2d. That class probably moves into its own namespace too, which I still need to confirm. The VoiceInstall code and its tests import Phase2c but no longer need it, so those using directives go. Any remaining reference to Phase2c or Phase2d would break the build, so I'll search the whole project for both strings. I'll also check that the embedded resource names in ManagerResources, "Bribetro.Manager.CatalogV3" and "Bribetro.Manager.CatalogSchemaV3", stay unchanged. They are manifest names, not namespaces, and renaming the C# namespace must not change them. Otherwise resource loading fails at startup.

Edge cases are few because behaviour should not change. The pinned check must still run on every spec build, not only when the selection is created. The rejection of RemoteCatalogUpdatesAllowed must stay. The Chinese error messages must stay byte-identical, because users see them. Reflection or type-name strings that mention Phase2 would break quietly instead of at compile time, so those need a look as well.

For tests, the existing suite should pass unchanged apart from renamed references. In particular, the test that loads the shipped resources should still pin the catalogue. It should find font-zh-tw and not font-ja. The font-update checks built from ManagerResources.Load().FontCatalog should give the same results as before. Together these show that the move altered no validation paths.